The tax calculator's tests do not check that converting net to tax and back stays consistent when a tax rate has a quota other than 100 %. A partially deductible rate should give matching results in both directions, and this needs a test so it cannot regress unnoticed.

The test class already covers SteuerRechner's conversion from tax back to net, including the failure cases at a zero rate and an unknown taxation type. What it does not pin down is how the quota on a Satz enters the calculation. If the inverse function applied the quota differently from SteuerBetragAusNettoBetragMitRunden, a partially deductible rate would quietly produce net amounts that do not reproduce the original tax.

I'm adding a single fact built on round numbers. 105 net at 10 % with a quota of 0.5 should give 5 tax, and 5 tax with the same Satz should give back 105 net. Both calls pass false for the rounding flag. The expected values work out evenly, so the test pins down the quota arithmetic rather than rounding behaviour. It reuses the existing Satz helper with its quote parameter, and no production code needs to change for it.